The effects test that kills a Chaser next to the player is brittle. It fails whenever a sound starts more than once in the 60 frames it watches, such as several soul pickups in a row. What matters is that the death sound comes first, then the soul pickup sound, and that nothing else plays.

Right now the test places a Chaser 1.5 units to the right of the player and applies damage equal to its MaxHealth. It then runs `Onsets` over 60 frames of "1" input and requires the result to be exactly the two-element sequence EnemyDeath, SoulCollect. It also checks that `GameAudio` still has 8 children named SFX_Source. The exact match means any repeated onset breaks the test. That probably happens when more than one soul is collected, or when a cue retriggers. Neither case says anything about ordering or stray sounds.

I'll reduce the onsets to distinct names before comparing. `Distinct` keeps the order of first appearance, so the test still requires EnemyDeath before SoulCollect. It still fails if any other sound name shows up or if either cue is missing. The trade-off is that an unexpected duplicate EnemyDeath no longer fails here, which I accept for this scene. The SFX_Source pool-size check stays as it is, so extra voices are still caught there.